The town screen does not load the images it needs in one place: map backgrounds, event banners, and the character icons for events, the story-fragment layer and quest opponents. The `using Defs;` line also probably keeps the file from building, since `Defs` seems to be a class rather than a namespace. I want the town to load all of these before it draws anything, skip names that are empty or already cached, load each asset only once, and report back when loading is finished. That way the screens appear complete and no work is repeated.

The town keeps its loaded images in dictionaries: `_Town_BGs` for map backgrounds, `_Town_Banners` for event banners and `_Chara_Icons` for character icons. `_TownBGList` holds the background file names. Nothing gathers the names each screen needs and fills these caches in order. I also want to change the import to `using static Defs;`. `Defs` looks like a class, and the file probably refers to its members without the class name, which the static import allows.

There are three points where the town needs images, so I plan three coroutines, each taking a `finish` callback. The first is the main town load. It clears `_TownBGList` and refills it from every entry in the master town table and from each `town_info` layer's `map_img`. It then loads each distinct name from the "town/map" bundle. Next it gathers doll prefabs: those for `yuni_id` and `anna_id`, which the town shows in place of other dolls, skipping any doll the master data lacks, plus each event's `doll_prefab`. Last it loads each event's `banner_img` through `APIBase.LoadBannerTexture`. The second coroutine serves the story layer. It takes the `icon_id` of each `TownLocaleData`, and adds the prefab for the current side-story stage only when `PrevQuest` exists and contains that stage. The third collects opponent prefabs from each `EventData` and skips entries whose `opponent_list` is null. That one has to be public, so I expect it is called from outside the class.

All three icon paths share one helper. It takes distinct names, skips any that are empty or already in `_Chara_Icons`, and loads the rest one at a time. I could call `LoadAssetBundleManager.Instance.LoadCharaIcon` from each place, which is what `StageResult` and the composition loader now do. The town, though, works through a `CharaIconLoader` that is built on `_Chara_Icons`, so I route the loading through that. I create it lazily in a property so it is only built on first use, after the dictionary exists. I pass `true` as the third argument to its `LoadSprite`, as the StageResult loader does with `LoadCharaIcon`. I still need to check what that flag means on `CharaIconLoader`. The nested loads are yielded as plain enumerators or through `StartCoroutine`, and both wait in order, so `finish` runs only after everything is loaded.

A few edge cases matter. Background names, banner names and prefab names can be empty, and the same name can come from several layers or events. `Distinct` together with the `ContainsKey` checks means a second run of these coroutines reloads nothing. A banner request that returns a null texture adds no entry, so a later pass tries it again. The banner sprite uses the full texture rect with a `Vector2.zero` pivot. The lambdas capture the foreach variables `file` and `name` and the loop-body local `banner`, which are all scoped per iteration in current C#, so each callback writes to the right key. A null `finish` is allowed.

Other parts of the project change with this. Related screens also move to prefab-based `LoadCharaIcon` calls, and PrepareBattle now calls `GetDolls()`. I should check that the town's callers pass the expected arguments and wait for `finish` before building their layers.

A test should confirm several things. Calling the main loader twice makes no second request for any background, banner or icon. An event list that contains the same doll several times loads it once. A null `opponent_list` or an unknown doll id causes no exception. A failed banner leaves no entry in `_Town_Banners`. The side-story icon is requested only when `PrevQuest` contains `current_sidestory_stage_id`. `finish` is called exactly once, after all loads are done.